When a bot's run is continued after a death, its ground tracking keeps its old state. The bot is placed back on the path, and the game may treat that placement as a landing. A continued body should start clean, just as a freshly placed body does. Otherwise a continue produces false landing events.

GroundController casts a ray under the body each physics step. It uses groundChecked so that the first check only records whether the body is near the ground, and nothing fires as a jump or landing. After that, every check compares the new state against the stored one. A continue repositions the body, but groundChecked stays true. The next step then compares the new placement with wherever the body was before it died, and that can raise OnJumped or a landing. The right fix is to let a continue clear that flag again, so placing the body after a continue is treated like the first placement.

The project already has IContinueAware, and LevelContinueController implements it. So I'll implement IContinueAware here with a ResetForContinue that sets groundChecked to false, instead of adding a separate hook. I'm leaving lastVelocity alone, because the first check probably overwrites it. That still needs a look. I also need to confirm that whatever calls ResetForContinue reaches bot GroundControllers. A test should continue a bot that was mid-air and check that no landing or jump fires on the first physics step after the continue.